The paint bucket filter has two problems. Cloning a remove-background bucket turns it into an ordinary paint fill, and cloning any bucket drops its brush, so the copy behaves differently from the original. The fill passes can also produce wrong pixels. They read from and modify bitmap data that was locked for writing only, so the starting contents are not guaranteed to be available. A cloned filter should behave exactly like the original in every mode, and filling should give correct, reliable output based on the real image contents.

Right now Clone always calls the color constructor with StartPoint, PaintColor, floodMode, tolerance[0], Opacity and transparent. For a bucket whose effectType is EffectType.REMOVE_BACKGROUND, that produces a paint-mode filter, because the remove-background constructor, the one taking only a point, flood mode and tolerance, is what sets that effect. The clone also never gets the brush, so a brush-fill bucket falls back to a solid-color fill. I'll choose the constructor based on effectType and copy the brush across. That goes through aBrush, which is probably a setter property for the brush field. I'd rather keep Clone routed through the existing constructors than copy fields one by one, so any setup those constructors do still happens.

The second bug is in the LockBits modes. One pass only reads pixels through CheckPixel, yet it locks with ImageLockMode.WriteOnly. With WriteOnly, GDI+ doesn't have to fill the buffer with the current pixels, so the reads can return garbage. That pass should use ReadOnly. The solid-color/transparent pass and the brush pass both read the existing destination pixels through dst while writing them, since the code blends or keeps untouched pixels. Those two need ReadWrite. The brush pass already locks brushImg ReadOnly, and that lock stays as it is. The remove-background branch only disposes output, so it needs nothing.

Tests should clone a remove-background bucket and check that the clone still removes the background and doesn't paint. They should clone a brush bucket and compare its output with the original's. They should also check that pixels outside the filled region stay identical to the input after a color fill and after a brush fill. Transparent mode needs coverage too, because it goes through the non-brush path even when a brush is set.